The Android promotion and VIP point-of-sale handling in the BLL.ZD layer has several faults that make it crash or send wrong data to the database. If a stored procedure returns an empty first table, reading the promotion result throws instead of being treated as no result. A failure while parsing the promotion payload is only logged, and processing carries on. One lookup sends branch number and flow number to the wrong procedure parameters. The type check dereferences a possibly null object. The full-amount salesman call passes the flow number where the project number belongs. These should all behave correctly.

In the promotion-result path, both the per-table branch and the single-table else branch read `dt.Rows[0][0]` and `dt2.Rows[0][0]` with no row check. When the procedure returns an empty table this throws an IndexOutOfRange exception before we even log "获取促销结果2" or "获取促销结果3". I'll guard both with a row-count check and fall back to `string.Empty`. That way an empty result simply doesn't match "MN" or any other code and takes the ordinary non-match path, and we don't need a second try/catch around the read.

Inside the parse block, the catch logs "第一个参数错误" and the exception, then falls through to the finally and on into later logic with half-built state. Returning `resultEty` from the catch stops that. The finally still runs, so whatever cleanup it does is kept. I should check that `resultEty` at that point holds a sensible failure state for callers, because that is probably what they will see now.

The parameter array is declared with `@branch_no` at index 1, but the code assigns `param.branch_no` to `sp[0]` and `param.flow_no` to `sp[1]`. The fix is to swap the assignments so they match the declaration order, not to reorder the declarations, since the procedure signature defines that order. The `@branch_no` width of 6 also suggests the flow number would have been truncated or rejected there.

Further down, `ty` is already used conditionally to read `least_cash`, which means it can be null. Yet `ty.valid_control` is read unconditionally, so I'll add a null check to that condition. Likewise, `sp[8]` for `pr_vippos_FullAmt_saleman` is filled from `flow_no` but should take `proj_no`, keeping the same blank-to-empty behaviour.

Tests should cover these cases: an empty first table gives an empty result with no exception; a malformed payload returns early; the procedure gets flow_no in slot 0 and branch_no in slot 1; a null `ty` skips validation; and proj_no reaches the salesman procedure.